The LandXML reader and writer only work cleanly for one narrow case. Files using a namespace other than LandXML 1.2, such as 1.1 files, read back empty, and load errors disappear silently. Points and faces are skipped or crash depending on which attributes are present. Structure inverts are not tied to their pipes. On the writing side, the child elements come out in the wrong namespace, and numbers are formatted with the machine's locale, so a comma-decimal system writes files other tools misread. Reading and writing should round-trip reliably for any LandXML version on any locale.

Right now both load paths hard-wire the "s" prefix to the LandXML 1.2 namespace URI. Every XPath query through mgr therefore matches nothing when a file declares 1.1 or any other version, and a 1.1 file is exactly what our own writer produces. The try around doc.Load also has an empty catch, so a malformed or missing file gives no error. Execution then goes on into readPoints and readSurfaces with a document that is empty or half-loaded. I'll bind "s" to doc.DocumentElement.NamespaceURI so the prefix follows whatever the file declares. I'll also rethrow in the catch so the caller sees the real load failure instead of an unhelpful error or silent emptiness later. Keeping the try/catch with a bare throw preserves the shape of the code and the original stack trace.

In surface parsing, the point id is read whenever Attributes.Count > 0. Any other attribute without an id then gives a null dereference. The face loop has a worse problem. The index triple is parsed only inside the branch taken when the face has any attribute, which reads the "n" colour attribute, so faces with no attributes are dropped entirely. I'll check for the specific attribute in each case. For faces, the InnerText parsing and s.faces.Add move outside the colour check: colour becomes optional, but a face always needs its three indices.

For structures, the loop over Invert attributes collects refPipe, flowDir and elev, but nothing connects them to the pipe. After the attribute loop, I'll call s.associatePipe with those three values so each invert is registered against its pipe. I need to confirm that associatePipe exists on Struct with that signature and handles an unset flowDir or refPipe sensibly.

On write, node0 is created as a plain "LandXML" element, and an xmlns attribute is appended by hand. Every child created by CreateElement without a namespace is then in the empty namespace. The serializer will emit xmlns="" on each child, which breaks the document for any namespace-aware reader, including our own reader once it uses the root's URI. So I'll create the root in the 1.1 namespace and pass the parent's NamespaceURI at every CreateElement. That covers Units through Surfaces, PipeNetwork, Pipes, Pipe, Structs, Struct, Invert, Center, CircStruct and CircPipe. Passing node.NamespaceURI down keeps the namespace chosen in one place. I'll leave the manual xmlns attribute alone for now; since it matches the element's namespace it should serialize consistently, but that needs checking.

Numeric output uses bare ToString(). On a German or similar locale that gives "12,5". In Center it is worse, because the x and y come out as "1,5 2,5", which cannot be told apart from the comma separator. I'll use CultureInfo.InvariantCulture for elevRim, elevSump, invert elev, Center coordinates, diameter, thickness, length and slope. The reading side should also parse with the invariant culture. The face indices use Convert.ToInt32, which is unaffected, but the point coordinates and the Convert calls elsewhere still need checking for culture-sensitive double parsing.

Tests should cover several cases. A 1.1 file and a 1.2 file should both load points, surfaces and pipe networks. A face without an "n" attribute should still be added, and a point without an id should not throw. A missing file should throw instead of returning empty results. A write-then-read round trip should produce no xmlns="" on child elements. Writing under a comma-decimal culture should produce dot decimals, with Center holding two space-separated values.